The structure that holds an element's display texts, its caption and its tooltip, has a name that means nothing, and so do its two fields. Anyone reading the combo box control, or any other control that keeps one of these, cannot tell from the code what the object is or which field holds which text without tracing it through the translator. I want the type and both fields given names that say what they hold, everywhere they are used. Behaviour must not change: captions, tooltips, translation and copying work exactly as before.

In the combo box class Mcg, the field bwu has type Eg. It is created in __init, deep-copied with a cast back to Eg when one Mcg is moved into another, and read through its np field. Three things use np: the drawing path that sets sTxtActual, the GetText override, and the input-handling branch. That branch clears np, then hands bwu to the translator's GetLanguageText with gwa so it fills the text back in. The row-drawing routine does the same thing with a local l_txt. For each row it sets np to null, asks the translator for the text and reads np into nxt. If nxt is still null and mhx.mhz is false, the row falls back to its index.

Mau's comment makes the meaning of the fields plain. np is the displayed text, and agz is the tooltip that GetTooltip returns. Mau also passes the object to the translator as an IVisuStructElementTexts. So Eg is the element-texts container, with np as its caption and agz as its hint. None of that shows in the names. That is the whole problem: the behaviour is right, but every reader has to rediscover it.

I am renaming the type to ElementTexts, np to Caption and agz to Hint, and updating every use to match. I considered two other ways. One is a subclass of Eg with the better name. The other is adding Caption and Hint properties that forward to np and agz. Both would leave two names for one thing, and both would make the __getDeepCopy casts unclear, since a copy of a subclass might come back as the base type. A straight rename keeps one type and one set of fields, and any use I miss fails to compile instead of slipping through. I am leaving Mcg's other odd field names, such as how, kqi and mgb, alone. Renaming them belongs in a separate piece of work, and mixing them in would make this one harder to check.

Mcg never touches agz, so in this class only np changes. The points to keep straight are these. The deep-copy cast has to name the new type. Both places that set the caption to null before translation must keep doing so, because otherwise stale text would survive a missing translation. The null check on nxt has to keep reading the field the translator just wrote. In Mau, the right-hand sides ut.np and aey.agz belong to other types, Mav and Maw, and must stay as they are. Only the left-hand side, bwu, moves to Caption and Hint. The same care applies to the text-part call where ipt.ev is assigned, copied back and cast, and to the dtw field in the Abs class.

Beyond this class, every file that declares, creates, casts or reads an Eg needs the same edit. That covers the chart-style row drawing, the Abs element, Mau, and whatever else turns up in a project-wide search. I still need to check how the type itself satisfies IVisuStructElementTexts. If the interface names its members itself, the renamed fields must still implement them, or the translator will no longer write into the right place. Anything that looks fields up by name, such as the generic getter and setter providers, also needs a look.

Tests should pin down that nothing observable moves. After a translation, GetText on Mcg should return the translated caption. A row without a translation should still show its index, or be skipped in list mode. A deep-copied Mcg or Mau should own its own ElementTexts instance. Mau's GetText and GetTooltip should return the caption and hint that the translator filled in.